When a trial slip circle dips below the bottom of the defined soil layers, the strip analysis still computes a safety factor for it, even though its base lies outside the modelled ground. Such surfaces should be left out of the search so the results reflect only circles inside the soil model.

For each strip, the code takes the point just above the base at the strip midpoint, xm and ybm plus a tiny offset, and loops over m_str to find the layer whose PoligonoStrato contains it. From that layer it takes Coe and the other parameters. If no layer contains the point, the loop matches nothing. The strip then probably keeps whatever default parameters s has, and the surface is still evaluated and counted. A circle that leaves the model therefore gives a meaningless Fs and may even become the minimum.

The fix is to check the point against m_str.Exists before the loop and return Nothing when no layer contains it. Nothing already seems to mean "surface not counted" here, but I still need to confirm that every caller handles it that way, including the sud.Strisce list that has already been given a strip. I prefer rejecting the whole surface over giving the strip zero strength, which would quietly bias the result. The test uses an excavation whose soil stops at y = -8, with a single centre and radii 5 and 10. The radius-10 circle should be dropped, leaving one surface whose Fellenius Fs equals 3πc/(2γR).